The project wizard view model no longer builds against the shared types. The `ProductType` members are now spelled `Standalone` and `RadioRA3`. The two-button dialog result is now `Button1` rather than `FirstState`. This file still uses the old names in several places:

- the demo-mode "enable all devices" prompt
- the product-type gating on the toolbox, HVAC, international-currency, RF-settings and ALCR properties

The wizard needs to compile again. Each product should keep seeing the same options as before, and picking the first button in the demo-mode prompt should still turn on all devices.

This view model checks product types in two ways. Some properties carry a `ValidProductTypes` attribute: `IsLastSavedToolBoxAvailable`, `IsHVACDeviceSupported`, `UseLastLoadedToolBox` and `AreInternationalCurrenciesSupported`. Others build a small array and call `Contains` against `GulliverConfiguration.Instance.ProductType`: the RF-settings visibility property and the ALCR property, which also requires current-project settings mode and `IsALCRSupported`. All of them name `ProductType.StandAlone`, and the HVAC one also names `ProductType.RadioRa3`. The demo-mode branch shows a two-button warning dialog and publishes the `EnableAllDevices` UI communication event when the result equals `DualStateDialogResult.FirstState`.

These names were normalized in the shared enums. Other view models are moving the same way: `RadioRa2` and `RadioRa3` become `RadioRA2` and `RadioRA3`. The old `Yes` and `DialogBoxOKBtn` dialog results both become `Button1`. So this file simply has stale references, and I will move it to the new spellings one for one. No product list gains or loses an entry.

I could keep the old names alive as duplicate enum members or obsolete aliases. That would let this file build unchanged. But it leaves two spellings of every value, and the neighbouring files have already committed to the new ones, so aliases would only postpone the drift. A plain rename keeps one vocabulary everywhere.

The dialog needs the most care. Before switching the comparison to `Button1`, I want to confirm that `Button1` means "the first button label passed in". Here that label is `DemoModeEnableAllDevicesButton`, and `DemoModeCancelButton` is second. The real-time-mode exit dialog elsewhere pairs `Button1` with the transfer option, which is its first button, so the mapping is probably the same. I'll still check the dialog service implementation so that Cancel does not end up enabling all devices.

The product type renames differ from the old names only in letter case. That is harmless in compiled code. However, if `ProductType` is ever parsed from a configuration file, a command-line argument or a saved preference with a case-sensitive parse, an old "StandAlone" or "RadioRa3" string would stop matching. That still needs a look. If the enum's underlying values were kept, the attribute-based gating and the array membership checks behave exactly as before. The comment above the RF property still says "StandAlone". It is prose, not code, but I may align it for consistency. Other files that use these members (the main view model, classic content, equipment locations and more) change alongside this one. I'll grep the solution for any remaining `StandAlone`, `RadioRa3`, `FirstState` or `RadioRa2` references, XAML and resource keys included.

Tests should pin down the following:

- With `ProductType` set to `Standalone`, `MyRoom` and `QuantumResi`, the RF-settings property still returns true when the user's channel types do not support RF-only projects.
- The ALCR property is true only for `QuantumResi` and `Standalone` in current-project settings mode.
- `IsHVACDeviceSupported` stays gated to `RadioRA3`, `Standalone` and `MyRoom`.
- For the demo-mode prompt, a stubbed dialog that returns `Button1` causes exactly one `EnableAllDevices` event to be published, and the second button's result publishes nothing.